Refreshing the home page loses what it was showing. After a "RefreshHomeContent" message the home's tabs don't come back, and pull-to-refresh with no publication set swaps the home's widgets for a different list. Both refreshes should restore exactly what the home displays.

The refresh-message handler clears `widgets` and awaits `LoadTemplatesAsync()`, but it throws the result away. So `templateData` never picks up the reloaded tabs, and the re-render probably leaves the tab panels stale or empty. Assigning the result to `templateData` fixes that. The sibling page has the same bug and needs the same one-line fix.

Pull-to-refresh always calls `GetWidgets`. When `PublicationId` is null, its string is empty, so it falls back to `appSettings.PublicationId`. That fetches a publication's widgets rather than the full list the static home presumably shows. It also passes the id in its original case and does not sort.

I'll branch on `PublicationId == null` and call `contentRepository.GetAllWidgetsList()`. Otherwise I'll pass the id lower-cased, probably to match how the initial load builds it. I'll then order by `Order` descending, which I believe mirrors the first render in this page; that still needs a look. The sibling page gets the same branch; I should check whether it needs the sort too.

The tests should pin down two things. The refresh message must bring back a single "Home" tab. Pull-to-refresh must give a new `Widgets` instance with the same ids in the same order.